Several things go wrong in the main music form. When the last-used drive is gone, every ready drive is scanned and loaded, not just the first one that has the music folder. A playing song with no cover of its own keeps the previous song's cover and captions. Cover image files stay locked after they are shown. Songs dropped onto the album list never show up in the now-playing list. Clicking in the song list so that nothing is selected throws. One branch of song loading leaves songs out of the artist transfer list. All of these should behave sensibly.

The album scan first tries `_mp3Drive + _AudioFileLocation`. If that path is gone, it loops over every ready drive. The loop sets `_musicDirectoriesLoaded = true` when it finds the music directory, but it then keeps going, so a second drive holding the same folder loads its albums on top of the first. I want the loop to stop at the first drive that holds the directory, so I will add a `break` right after the flag is set. The comment above the `Directory.Exists` check has to say this too. A "skip if already loaded" check at the top of the loop would also work, but `break` is clearer and does no more drive probing.

The cover handling has two gaps. In the method that looks for a song's cover, nothing happens when no cover is found (`_isOk` stays false) for the now-playing song, so `pctSmallCover` keeps the old image and `lblAlbumPlayingTop`/`lblAlbumPlayingBottom` stay visible with the old album's name. After the search loop I will clear the image and hide both captions when `!_isOk && _isForNowPlaying`. The second gap is that `Bitmap.FromFile` keeps its file open until the bitmap is disposed. Each new cover is assigned over the old one without disposing it, so the old files stay locked. Before assigning a new image to `pctSmallCover.Image` or `PctCoverArt.BackgroundImage`, I will dispose the one that is there. Loading through a stream copy would avoid the lock altogether, but disposing the old image is the smaller change and also frees GDI handles.

The handler that copies the selected songs into `_currentPlayerList` and `_loadedSongs` (probably the drop handler on the album list) updates the data but never refreshes the now-playing view, so the dropped songs get no rows. I will collect the newly added songs in a local list and call `ReloadPlayer(false, ...)` with them once the loop ends. Only songs that were not already in `_currentPlayerList` go into that list, so passing it should add rows without duplicating existing ones. It is still worth checking that `false` means append and not replace.

In song loading, one branch builds a `Song` from a file and adds it to `_songList`, but never adds it to `_transferArtistList`. The other path probably does, so I will add it there after the inner block. I still need to check that this cannot add the same song twice when the `_songList` add is skipped. `ListSongs_Click` reads `SelectedItems[0]` without checking for a selection. A click that deselects the only item throws, so the body will run only when `SelectedItems.Count > 0`.

The tests should pin down the following. Clearing the selection and calling `ListSongs_Click` must not throw. Calling `ListAlbums_DragDrop` after the list is cleared must give rows for the songs, in order. A now-playing song without artwork must leave `pctSmallCover.Image` null and hide both captions. Ideally a test also deletes a cover file after it has been replaced, to show the file is no longer locked. The existing seek and pause assertions in the same test file are changing alongside this, so those runs need to stay green.